The Pinterest plugin on this platform keeps the last pin request in public static fields, even though it pins nothing and the app is not there. It should simply do nothing, with no leftover state for callers to read or rely on.

Right now PinIt copies its url, imageUrl and description into the public statics pinnedUrl, pinnedImageUrl and pinnedDescription, and the class summary promises that the last pin asked for is kept. CanPinIt already returns false, so on this platform a pin never happens. Storing the arguments makes the stub look as if it records real pins, and it gives other code public mutable global state that it could start depending on. I remove the three fields, make PinIt an empty method, and drop the sentence about keeping the last pin from the summary. I keep the signatures of CanPinIt and PinIt as they are, so callers still compile.

Other code probably reads these fields, maybe tests or a debug screen, and each such use needs a look. A test should check that CanPinIt returns false and that PinIt can be called, including with null arguments, without throwing.